The microphone expansion GPIO OUT2 block builds its config line, group string and macro match from the shared IXDEZO_TIMP_BlockID enum instead of from its own fixed block number. I want this block to always write and recognise block number 11, no matter how that enum is defined. Related block classes are being pinned to fixed numbers in the same way. Saved configurations and macros must keep the block numbers the device expects.

Today GetEPAConfigString builds its "block,ID," prefix from (ushort)IXDEZO_TIMP_BlockID.Microphone_ExpGPIO_OUT2. The two-argument overload writes that same value again as the sub-block field in front of parameter 1 and TIMP014D20Microphone_ExpGPIO_OUT2_GPIO_OUT2_MODE. GetEPAGroupConfigString replaces the string with "block,ID". GetEPAMacroString compares subBlockNumber against the same enum member. So the wire format depends on an enum that this class does not own. Other block classes are getting the same treatment: the GPIO OUT2 class elsewhere moves to 11, the LEVEL block to 1, and the input channel block to 9. I am pinning this one to 11 to match.

All four sites have to change together. If the emitted block number and the number GetEPAMacroString accepts differ, macros stop matching the config this class writes. I could add a named local constant instead of repeating a literal. The sibling classes use bare literals, though, so I follow that to keep them alike. Before I settle on it, I still need to confirm that 11 is the number the device actually expects for this block. A test should check these cases with ID 7. The config string gains exactly "11,7,11,1,<mode>" plus CRLF and does not include the state. The group string is "11,7". The macro string is filled for sub-block 11 with parameter 1, and is probably left empty for any other sub-block number.